The camera only follows its target when OpenSmooth is enabled, so with smoothing turned off it never moves. Separately, animations that use distance or height compute their end value from the range Maximum instead of the current value, so they overshoot. Both should behave consistently.

Right now LateUpdate calls MoveCamera only when OpenSmooth is true. That ties every camera update to the smoothing flag, so turning smoothing off freezes the camera. Smoothing should only decide how the camera moves, not whether it moves. I'll call MoveCamera on every LateUpdate. Whatever MoveCamera does with OpenSmooth inside still needs a look, to make sure the non-smoothed path snaps the camera to its target properly.

In the animation setup, when useDis.Maximum or useHeight.Maximum is set, the end value is built by adding Distance.Maximum or Height.Maximum. The start value and the angle end value add the current Value. The existing comments even call out this mismatch. Because of it, a relative animation ends offset from the top of the range instead of from where the camera is now, so a small delta turns into a jump. I'll add Distance.Value and Height.Value instead and rewrite the comments to match. A test should check that the end value equals the current value plus the delta, for both distance and height. It should also check that the camera moves each frame with OpenSmooth off.